When a picture is queued for upload but its file is gone from the device, sync still posts its queued row, so the file room lists a file whose bytes never arrived. The bytes should go up first; a file not sent should stay queued and not be listed.

Today the sync step posts every pending transaction item through PostTransactionItems in one batch. An upload-file item's row reaches the server whether or not its bytes were ever sent. The existing test accepts this. It adds a picture, syncs, reads the imageseqno of the single ServiceOrderImage row, and checks only that downloading fails with "not found" and that a separately built UploadFile call for a missing path returns 0. It never checks what sync itself does with a missing file. I plan to make sync call ClientService.UploadFile for each item in UploadFileMode before posting. Any item that does not return 1 comes out of this round's pending list and stays queued locally. If nothing is left, sync returns 0.

The test has to pin down that behaviour. It deletes the file that AddPicture returns, then syncs. It asserts that no ServiceOrderImage information is present locally, probably because nothing was ever listed. It asserts that the sync transaction list still holds exactly one item, and that downloading an unknown seqno such as 4711 still reports "not found". With these checks the hand-built UploadFile check for a missing path is no longer needed.